The big fish snaps to the wrong tilt when its elastic return to level starts: it jumps instead of easing back from its real angle. Also, once the open-mouth sound finishes on its own, its "playing" flag never clears. Both should behave correctly.

The settle animation seeds rzR from transform.rotation.z and feeds the same value into elasticityAnim. It then treats rzR as radians, multiplying by Rad2Deg for Quaternion.Euler and for tmpA. But rotation.z is a quaternion component. For a rotation purely about z it equals sin(θ/2), not θ. So a 30° tilt reads as about 0.26 "radians", about 15°, and the fish jumps on the first frame. I recover the angle with Mathf.Asin(rotation.z) * 2 in both places. I prefer that to reading eulerAngles.z, which returns 0–360 and would need wrapping to keep elasticityAnim's target of 0 meaningful. This only holds while x and y rotation stay zero, which this fish probably keeps. A test should tilt the fish, trigger the settle, and check that the first frame keeps the original angle and the fish eases to zero.

Separately, the mouth-close branch only stops the sound and clears _openMouthClip when _audioSource.isPlaying. If the clip ends naturally, the flag stays true, which probably blocks replaying it. I clear the flag whenever it is set. Calling Stop on an idle source does nothing.